The EditBox property dialog accepts whatever is typed into the position and size fields, because only the Name field is checked. Non-numeric or fractional entries should be rejected with a clear message before the dialog is accepted, instead of being passed on to the control.

IsValid only enforces that name is non-empty and has no space, then reports sIllegalName through PropertyValidationError and returns false. The xPos, yPos, width and height text boxes are never checked, so text like "abc" or "12.5" gets through. Whatever consumes those values later probably converts them to integers, where it would either throw or silently misbehave. I want the dialog to catch this the same way it already catches a bad name: with its own constant message and an early return of false.

I'll use int.TryParse on each of the four fields in one short-circuiting condition and reuse a single throwaway out variable, since only success matters here, not the value. This rejects empty strings, decimals and overflow. It still allows negative numbers and zero width or height. Whether those are acceptable needs a separate decision, so I am leaving range checks out. Tests should check that the valid name check still runs first, that each field alone can trigger the new message, and that well-formed whole numbers pass.